A few spots in the ad hoc request extension code are harder to read than they need to be. Temporaries are created only to be returned or added on the next line, and the three booking collections in getBookings are called books1, books2 and books3, which hides what each one holds. Tidy this up without changing any behaviour.

In three places the code carries more ceremony than it needs. When ret is empty, the fallback builds a holidays event into a local e and then adds it on the next line. The runtime-type dispatch assigns the result of its switch expression to ret and then returns ret. getBookings coalesces OfficePlannings, RemotesWorks and EmployeeParkings to empty arrays under the names books1, books2 and books3, then concatenates them. None of these temporaries adds meaning, and the numbered names force the reader to look back to see which collection is which.

I'll add the event inline, return the switch expression directly, and rename the three locals to offices, remotes and parkings. The semantics stay identical. The same ToHolidaysEvent<AdHocRequestDo>(colleague) call is added. Every switch arm, including the null default, is still returned. Null collections still become empty arrays, and the order stays office, then remote, then parking, materialised with ToList. I'm leaving the comments and the blank-line layout as they are, to keep the change focused. Nothing else has to change. Existing tests should keep passing, and any check that pins down ordering and null handling in the combined bookings list still applies.